Importing the concepts book from a CFDI depends on that invoice's master record already being in the database. When no master row exists for the UUID, the import of concepts fails instead of storing them. Concept rows should be tied to the CFDI they come from by its UUID, so they can be loaded whether or not the master record is there. Importing the same CFDI again should still replace its earlier concepts rather than duplicate them.

Today CLS_AdditionalComponentsBAL returns early unless the first book flag is set. It then loads the XML and reads the UUID from TimbreFiscalDigital, upper-casing it. Next it calls CLS_gMaestraDAL.GetEntityObjectByUUID to find the master row and uses Maestra.ID both to delete old gConceptos rows and as ID_GMAESTRA on each new row. Nothing checks whether that lookup found anything. If the master record is missing, or has not been written yet in the import order, Maestra.ID throws. It also costs an extra round trip per file only to turn the UUID into a surrogate key.

The fix I want is to key gConceptos on the UUID directly. The delete becomes "WHERE UUID = @UUID" and each inserted row carries {"UUID", Uuid} instead of ID_GMAESTRA. The master lookup then goes away entirely. I could keep the lookup and skip the concepts when it returns nothing, but that would silently lose data, and the UUID already identifies the CFDI uniquely. Because the value is upper-cased before both the delete and the insert, re-importing a file still clears its previous rows. Origen and the per-concept fields (Descripcion, Cantidad, ValorUnitario, Importe) stay exactly as they are.

gConceptos probably needs a UUID column, so its schema and any test database setup need a look. So does anything else that reads or joins gConceptos through ID_GMAESTRA. One edge case is a file with no TimbreFiscalDigital: Uuid is then Nothing, and I should check how the parameter and the insert behave in that case. A test should import concepts for a CFDI that has no master row and confirm the rows are stored under the upper-cased UUID. It should then import the same file again and confirm the concept count does not double.